The shared error-wrapping helper that business classes use in their Catch blocks is now called LANVOVEXError instead of VSTLError, and callers must use that name. The collection-agent master class still calls the old name in every handler and still mentions it in its documentation, so it will not build against the updated common layer. Its methods need to keep wrapping exceptions exactly as they do today: the same method name and the same module name, so error reports and logs stay the same. This class should follow the rename in the same pass as its sibling business classes.

Every public and private routine in bCMSCollAgentMast has the same shape. The body sits in a Try, and the Catch calls VSTLError with the caught exception, a literal method name and gModuleName, then throws whatever comes back. The routines that do this are FillProperties, FillRs, GetRecord, GetList, InsertUpdateRecord, AutoNo, RecordChanges, GetListAuthorised, Pass, Reject and ReverseOldAgentValues. gModuleName is built from a namespace prefix plus NameOf(bCMSCollAgentMast), and the summary comment above it says the name is passed to VSTLError.

The cause is simple. The helper that BusinessCommon-derived classes rely on is being renamed to LANVOVEXError across the business layer. The sibling classes bCMSCollAgentCityMap, bCMSPickupPointMst and bcommemoStockReceived get the same treatment in their handlers and doc comments. Once the old name is gone, and it probably is, this class stops compiling. Even if the old name survives for a while, leaving one class on it makes the codebase inconsistent.

I will change the identifier at each call site and leave everything else alone. The method-name strings stay as they are. gModuleName and its NameOf construction stay as they are. The Finally blocks that clear dbData, dt, objData, bRunNo, objHistory and objTables stay as they are. I am not keeping a thin VSTLError alias so that this file can stay untouched. The sibling classes are moving to the new name directly, and an alias would only hide the leftover references. I am also not folding the repeated Catch blocks into a shared wrapper. That would be a separate refactor, and it would change how the stack looks.

A few edge cases need care. The argument order, meaning exception, method string, then module, has to stay the same at every site, so I will check each one instead of trusting a blanket replace. The summary comment on gModuleName needs the new name too, or it will describe a call that no longer exists. InsertUpdateRecord and AutoNo have a blank line after the Throw, and that is harmless. Some routines, such as Pass and Reject, report failure through strError or return values instead of throwing. Those paths do not change.

Beyond this file, I still need to search the rest of the business project for any remaining VSTLError references, in code or in comments, because other classes are probably in the same state. One unrelated thing I notice in the sibling bCMSCollAgentCityMap is that its gModuleName names bCMSCollAgentMast. That needs its own look and is not part of this rename. I also want to confirm that the renamed helper keeps the same signature and return type, since every site throws its result directly.

For tests, the key check is that the project builds with no reference to the old name. Beyond that, a test should force an exception inside one of these routines, for example GetList with a data object that throws. It should then assert that the thrown exception carries the "GetList" method name and the module name ending in bCMSCollAgentMast, and still wraps the original exception as before. That pins down that the rename changes nothing a caller or a log reader can see.